When the waypoint train runs back toward the first waypoint, a part other than the first can run past the end of the track before part 0 does. The train should finish the return trip cleanly, with every part gathered at the first waypoint.

FixedUpdate only looks at currentWaypoints[0]. While that index is in range, it calls MoveTransformTowardsWaypoint for every part using that part's own index. Going backward, part 0 is no longer in front, so another part can step its index to -1 while part 0 is still in range. On the next tick that part is handed an index outside the waypoint list, which probably makes the waypoint lookup throw. Going forward, a trailing part would hit the same problem if it ever reached the end first.

I could stop the whole train as soon as any part leaves the range. That would leave part 0 short of the first waypoint, though, and the return trip should end with part 0 there as well. Instead I keep part 0 as the only thing that sets direction to 0. Each part is moved only while its own index lies within 0 to waypoints.Count, so a part that has finished stays put until part 0 catches up. A test should run the train to the last waypoint, call StartTrain again, and check that direction becomes -1. After the return trip it should check that direction is back to 0 and that both part 0 and the last part sit near the first waypoint. That needs a looser tolerance than the default in Play.Near.